The character trigger condition does nothing at the moment. Both initCondition and endCondition are empty, so a mission step that waits for a character to enter or leave an area never reacts. It should watch the configured area (named, typed or custom) for the given character. When the condition ends, it should stop watching and clean up any area it created.

Right now initCondition and endCondition in this character trigger are empty. No location listeners get registered, so onCharacterEnter and onCharacterExit can never fire. The base condition now has getTriggerLocations. For a custom name or type it creates one custom location at the transformed position. Otherwise it returns the registered locations matching the name, or matching the type when the name is Undefined. The vehicle trigger is being filled in the same way. I'll mirror it here and add one WbLocationEventCharacter per location, keyed by restorableObjectId plus the location name. I'll also remember the custom one.

In endCondition I unregister every event and clear the list, so a restart doesn't stack duplicates. If a custom location was created I remove it from WbLocationManager and null the field. Named locations are shared, so they must not be removed. A name or type that matches nothing just gives no events. A test should check that a custom-area character trigger becomes active and stays that way until the character enters.